The student certificate report page has two problems. When no student row is selected, the "please select a student" information box is attached to the second action bar button, so clicking the first one (the button that actually produces the report) goes ahead without any student. Also, the report's Fotografli parameter receives the document-type dropdown's display label instead of a true/false value, so the report cannot tell reliably whether to print the photo. The selection warning should guard the right button, and Fotografli should arrive as a proper boolean string.

Right now the page load sets a ClientOnClick script on raporActionBar.ButtonList[1]. The script calls OgrenciSelectedRowsCount() and shows a bMessageBox information message when it returns zero. Index 1 is the second button, but the button that needs the guard is the first one, so I move the script to ButtonList[0] and fix the comment that says "second button" to match. The script text and the message constants stay as they are. I should check what ButtonList[1] is for, and whether anything else relied on it having this script. Dropping it there is probably correct, but I want to confirm.

In the report parameter block, rptParams[8] ("Fotografli") is built from belgeTuruBDropDownList.SelectedItem.ToString(). As the existing comment says, that gives the item's display text. KayitTuru and IstekTuru really do want labels, but Fotografli is a yes/no flag. The report probably compares it with true/false or converts it to a boolean, so any localized label breaks that. The method already uses a variable named acikli. I'll pass acikli.ToString() so the parameter becomes "True" or "False". I still need to confirm that acikli is a bool, that it is set from the document-type selection before this point, and that it means "with photo" and not something else. Otherwise I'd be passing the wrong flag.

I prefer reusing acikli over working the value out again inline from the dropdown's selected value. That keeps one source of truth for the document type. A fresh comparison against item text or indices would break quietly if the dropdown's items change. I also update the comment so it no longer describes Fotografli as receiving a label.

Edge cases: bool.ToString() gives "True"/"False", and the report parameter's data type should accept that. I'll check that the report definition declares Fotografli as Boolean or parses the string. A test should cover three things. Fotografli gets "True" or "False" for each document type. The first action bar button carries the selection-check script. Clicking it with zero selected rows shows the information box and does not start the report.